Paging in the report grid user control has no effect today. When a user clicks a page number, no code in the control handles the grid's page-index change. The hosting page needs to hear about page changes so it can move to the requested page and rebind the data. Without that, users cannot see any rows beyond the first page.

The control raises `RowDataBound` to its host through `gvRowEvent`, a public event that starts as an empty delegate, so the call never needs a null check. `PageIndexChanging` gets no such treatment: the control has no handler and no event for it. A page that uses the control therefore cannot respond to page clicks. Since the data for each report lives on the host, the host has to set the new index and rebind it.

I'll add a `gvPageEvent` of type `EventHandler<GridViewPageEventArgs>`, built the same way as `gvRowEvent`, and a `gvReport_PageIndexChanging` method that forwards to it. The markup still needs a look to confirm that the grid wires `OnPageIndexChanging` to that method. `StockView` should subscribe for both grid instances. A test should click a later page and check that its rows appear.